The Torvalia printer tests become flaky after an earlier test run crashes partway. An active Shipcloud test shop left behind by that run picks up the shipments these tests create, and the assertions then fail. Setup should neutralise that leftover so every run starts from a clean state.

The setup adds the printer stub folder to PATH, sets PRINTER_SPOOL, calls RemoveShipments and seeds the Wawi tables. It does nothing about shops in tShop. If a previous run aborts before its teardown, a Shipcloud shop named with the test- prefix probably stays active. Shipments created here would then be routed to that shop instead of the printer path under test. I want setup to switch off such leftover shops through DatabaseConnector.DoWithUnicorn by setting nAktiv to 0, limited to rows where cMarketplace is 'Shipcloud' and cName matches 'test-%'. That way real or unrelated shops are never touched.

Deactivating is safer than deleting. Other rows may still reference those shops, and an update is idempotent even when no leftover exists. A regression check would create an active test-prefixed Shipcloud shop, run setup, and confirm that the shipments are still handled by the printer stub.